In SaveFinishedLevel, the local DataControl reference is named GameData, the same as the scene object it is looked up from. That makes the method easy to misread, since it could be taken for the object name, a class or a field. Please give the local a distinct name. How stars, stage scores, unlocking the next level and saving work must not change.

SaveFinishedLevel looks up the "GameData" object, takes its DataControl component and stores it in a local also called GameData. It then uses that local to increment SumStar, to add to Stages[CurrentStage - 1] for new stars and for a beaten time highscore, to build the next level's ChosePres.dat path from CurrentLevel + 1, and to call Save. Because the variable and the searched object name are spelled the same, a reader can mistake the variable for a type or a field. If a GameData type exists elsewhere in the project, which I would need to check, the local would also hide it inside this method. I will rename the local to DC, a short name that points to its type. I am not renaming the scene object, because the string passed to GameObject.Find must still match the object's name in the scene.

This is a local rename only. Every use sits inside this one method: the star loop, the timer block, the path string and the final Save call. I have to change all of them together, or the method will not compile. The order of operations, the `>` comparison against Level.highscore and the `- 1` stage index stay exactly as they are. Nothing outside the method refers to the local. A test would only need to confirm that finishing a level still raises SumStar and the stage total by the same amounts, and still unlocks the next level.